The test comments across the suite tag each test with a job number, such as "Job 1:", "Job 32:" or "Jobs 19-23". The class headers do the same, e.g. "(jobs 1, 2, 3, 5) and saving and loading (job 32)". These numbers point to a list that a reader of the tests does not have, so they tell nothing and will go stale. Remove the job references so that each comment just says what the test checks. Keep the descriptions of behaviour as they are, so the tests read on their own.

In LifeTests, the class comment names jobs 1, 2, 3, 5 and 32. Each test's leading comment starts with "Job N:" and then describes the behaviour. Examples are the boot that loads settings and registers achievements, leaderboard and products, and the pause that saves and schedules notifications. The sibling test classes follow the same pattern: TutTests, ShopTests, BattleTests and the menu tests. The numbers are an external index with no meaning inside the code, and some of them are ranges like "Jobs 19-23". A reader can't check them, and nothing keeps them in sync.

The simplest fix is to strip the prefix and capitalise the first word of what remains, leaving the sentence untouched. One alternative would be to keep the numbers and explain them somewhere. That would still tie the tests to an outside list, and the descriptions already carry the meaning. Another would be to reword the comments more freely, but that risks changing what they claim about behaviour. I keep the wording and only fix the capital letter where the sentence now starts.

The class headers need slightly more care than deleting a tag. "Start and life cycle (jobs 1, 2, 3, 5) and saving and loading (job 32)" becomes "Start and life cycle, saving and loading." In TutTests, "Job 30 around the battles (jobs 20-22)" loses its subject, so I write "Tutorials around the battles". In BattleTests, "Jobs 19-23:" simply drops, and the list that follows stays. Multi-line comments only change on their first line, so the continuation lines still read correctly.

Every test file that uses the convention has to be swept, not only this one. I'll search for "Job " and "Jobs " in comments afterwards to confirm none are left. No test names or assertions change, so behaviour is untouched. The only check is that the suite still compiles and passes as before, since only comments move.